Several names in the game code do not match what they refer to. The field on CommonFunctions that holds a StrategicData is called stratControls, which is easy to confuse with PlayerStratControls. Other locals and fields have unclear names too, such as unitType for a prefab, mManager for the music object and false_base for the spawned base. I want these renamed so the code reads plainly, with no change in behaviour.

CommonFunctions declares a public StrategicData field named stratControls and fills it in Start from the coreController's StrategicData component. In this Worker file it is used three times. One call checks resources before placing the smoke build site. Another subtracts the cost. The third adds the finished building to the building list. There is a real PlayerStratControls component on the same coreController, and Worker already fetches it for ToggleUnitSelection. So stratControls reads as if it points at that component, when it actually holds the shared StrategicData. I am renaming the field to strategicData so it matches its type, rather than changing the type or adding a wrapper. That keeps the change purely a rename.

Because the field is public, every caller has to change in the same step. That includes Worker, where one call goes through GetComponent<BasicUnitFunctions>() and relies on the inherited field. It also includes BuildingIcon, DestructionIcon, TeleportSpellIcon, UnitCreatorBuilding, Building and UnitCreationProcess, and whatever else the compiler flags. The field is public, so Unity probably serializes it, but Start overwrites it from coreController whenever one is set, so renaming it should probably lose nothing. Prefab data under the old name still deserves a check. No behaviour changes, so the test is simply that the project compiles and that building, refunding and unit creation still move resources the same way.